Several methods in the Scene MonoBehaviour use local variable names that say nothing about what they hold. Examples are `r`, `a`, `temp`, `flag`, `ercomX`/`ercomY`, `heroArray` and `isNoSelect`. Some of these even mislead: `isNoSelect` is a count, not a yes/no. Anyone reading the fall check, the settle check, the drag handling, the undo of a chain step, the shuffle colour pick or the prop-tip guide path has to work out each variable's meaning from context. Rename these locals so their names describe their role. Game behaviour must stay exactly the same.

This is a readability pass over locals in one class, Scene. None of the logic should move. `checkCanMove` keeps its result in `r`, which starts at false. It returns early when `startx == 0`, because row 0 is the bottom and `x - 1` would index below zero. `checkMoveOver` uses `a` and sets it true only when the loop finishes with `i == -1` and `j` equal to the column count. These are plain boolean results, so `canMove` and `isMoveOver` read naturally and match the method names and their doc comments.

In the drag handler, `temp` is the Manhattan pointer distance, `abs(dx) + abs(dy)`. It is compared with `> 10` or `ClickRecordTop == 0` before a new raycast is made. I'll call it `moveDistance`. In the backtrack branch, after `ClickRecordTop--`, the code reads the previous click coordinates from `clickRecord[ClickRecordTop - 1]` into `ercomX`/`ercomY`. It uses them to reset `currentId` and to hide that button's connect line. The meaning of "ercom" is unclear, so `lastX`/`lastY` fits what they hold: the previous chain cell.

The shuffle-selection method is the one where a name actually misleads. `heroArray` is a five-slot tally indexed by `colorType - 1` over the plain `Element` nodes, so it is really colour counts. `isNoSelect` counts how many colours have at least 3 elements. The method returns false when that count is 0 on the extra pass where `i == length`, and later `Tools.getRandom` is given that count to pick one such colour. A name starting with "is" on an int invites someone to treat it as a boolean, so I'll rename it `selectableColorCount`, and the array becomes `colorCounts`. Every use must change together: the tally increment, both loop bounds, the `i ==` length check, both `>= 3` tests and the `getRandom` argument. Missing one would either fail to compile or, worse, still compile if some other variable with the old name existed in scope. So I'll rename each use by hand and check the enclosing scope.

In the Linglongta prop handler, `flag` becomes true only in the guide case: stage 9, level 18, guideStage 0. It is then passed to `showTips`. `isGuide` says what it means. That branch also has an early `return` after `initGuide`, and I leave that control flow alone.

I'm not touching fields, method names, the Chinese comments or the Unity calls such as `FindChild`. Renaming anything public or serialized could break scene references or other callers. Keeping to locals means nothing outside each method can see the change. No other file should need edits. I should still grep the project in case a similarly named identifier is a field rather than a local. That matters most for `temp` and `flag`, which are common names. For `ercomX` too, I should confirm it isn't declared at class level and shadowed.

Since behaviour is meant to be identical, the test is regression coverage, not new assertions. `checkCanMove` should still return false for row 0. `checkMoveOver` should be true only on a settled board. A short drag under the threshold should not raycast again once a chain has started. Backtracking one step should restore `currentId` to the previous cell's id. The shuffle helper should return false when no colour reaches 3 and should otherwise pick only a colour with at least 3 elements. The level 18 guide should still pass true to the tips panel.